When a query runs in a Line Item context, the results for each line item are not grouped under their own Line Item Master node. They attach to whatever node the parent chain already points at. Line item results should sit under their correct master, as they already do in Quote and Line Item Master contexts.

Inside the loop over m_oQuote.LineItemMasters, a "Line Item Master" entry with index i is pushed onto parentChain and graftTree.AddNode is called. That only happens when request.Context.Domain is "Quote" or "Line Item Master". The existing comment admits that in a Line Item context nothing is pushed, so results land on the node the chain already holds. Line items from different masters therefore end up mixed under one parent and cannot be told apart by master.

The fix adds "Line Item" to that condition. The matching RemoveAt at the end of the iteration has to carry exactly the same condition, or the chain leaks or underflows between masters, so I update both together and rewrite the comment. I could pull the domain check into a shared helper, but keeping two parallel conditions is the smallest change. The risk is that they drift apart later.

A test should run a Line Item-context query against a quote with at least two masters. It should check that each line item's results graft under the node for its own master index, and that parentChain is back to its starting length after the loop.